Three flasher faults need fixing. A serial programmer that never answers at any baudrate leaves the port open, so the connection properties can't be changed and retried. The baudrate list has 14000 where the standard rate is 14400. Any reply line that merely contains "ERR", such as a file name, aborts the command as an error.

Today the connect path calls VerifyConnection and then sets IsConnected. If verification throws, for example after every entry in _typicalSerialBaudrates fails to get an ACK, the exception leaves with the port still open. The handler's OnConnected event may already have fired, so the device is stuck half-open and new connection properties cannot be applied. I'll wrap the call so that any failure runs Kill, which closes the port, and then rethrows so the caller still sees the original error. This should catch every exception, not just the no-ACK one, because any failure during the probe leaves the port in the same state. The sibling device class needs the same wrap. The serial handler also needs to dispose a port left closed by Kill before it opens a new one, and to record the new rate when SetNewBaudrate moves it. The 14_000 entry is a typo and should be 14_400.

The reader stops on currentString.Contains(_errorResponse). That means a data line that only happens to contain ERR is passed to BuildAndThrowFlasherProXLException, and that builder throws InvalidOperationException when the line does not match the error format. I'll test each line against the error-format regex instead, so only real "ERRnnn:text" lines count as errors. Cancel still throws immediately inside the builder. Tests should cover three things. A peer that never ACKs at any baudrate should raise the "Could not ensure communication…" open error and leave IsConnected false. After SetNewBaudrate, Kill and Connect, the handler should still report the new rate. A listing line containing ERR should no longer abort the command.